When a vehicle data download fails with a connection error, the error callback does nothing. The download state never changes, the listener is never told, and the UI stays stuck showing a download in progress. Separately, checking whether a vehicle is the active one throws when its model name is null.

Right now `onError()` is an empty body. A failed download leaves `mDownloadingVehicleInformationDTO` pointing at the vehicle and `mDownloadState` at whatever it was. `mOnVehicleDataDownloadListener` never hears about the failure, so whoever shows progress has no way to leave the downloading state. I want the error path to work like a normal state change. That means capturing the vehicle being downloaded, clearing the in-progress reference so a retry can start cleanly, setting the state to `DownloadState.ERROR_CONNECTION_FAILED`, and notifying the listener with the captured vehicle. I capture the vehicle before nulling it so the listener still knows which vehicle failed. The listener can be unset, so I guard against null. The vehicle itself can probably be null if `onError` fires when no download is in progress, so the listener should tolerate that.

In the active-vehicle check, `aVehicleInformationDTO.mModelName.Equals(model)` throws on a null model name. `string.Equals` with both values handles null without changing the result for non-null names. A test should check three things. After `onError`, the listener receives the right vehicle and `ERROR_CONNECTION_FAILED`, and the downloading field is cleared. `onError` with no listener set does not throw. A DTO with a null model name simply compares as not active.